When our data-layer exception is serialized and deserialized, for example across an AppDomain or remoting boundary, it loses its extra details: the failing SQL, the exception source, the application ID and the additional info. We want these to survive the round trip so diagnostics stay useful.

The exception class in Solvivia.Framework.Data.Exceptions has a serialization constructor taking SerializationInfo and StreamingContext. It only passes them to the base constructor and has an empty body. It also does not override GetObjectData. Base Exception serialization only carries its own fields, so ExceptionSource, Query, UygulamaID and EkBilgi are never written. After deserialization they come back as defaults. That throws away the SQL that failed, which is exactly what the Query doc comment says the property is for.

The fix is the standard ISerializable pattern. I override GetObjectData, call base first, then add each property under a fixed key. The constructor reads the same keys back. I mark the override with SecurityPermission for SerializationFormatter to match Exception.GetObjectData. I read ExceptionSource with GetValue plus a typeof cast because it is an enum. UygulamaID uses GetInt32, and the strings use GetString, which returns null cleanly when Query or EkBilgi are null. These properties probably need setters the constructor can reach, which is worth a check. A test should serialize a populated instance with a formatter, deserialize it, and assert that all four values and the message match. It should include a null Query.